In SerializableMap.DeserializeLengthDelimited, the local variable `pos` is misleading. It first holds a length, then an absolute end offset. It never holds the current position. The name should say what the value means, matching the same cleanup in the sibling deserializer. The goal is readability, with no change in behaviour.

Right now DeserializeLengthDelimited reads a UInt32 length into `pos` and adds stream.Position to it, which makes it an absolute end offset. It then loops while stream.Position < pos. After the loop it throws InvalidOperationException("Read past max limit") if stream.Position != pos. The name `pos` is easy to confuse with stream.Position, which is the value it gets compared against. The comments already have to explain that it is an end position. I'm renaming it to `endPos` and keeping the existing comments, since they still hold and now agree with the name.

I'm keeping the type (long), the arithmetic, the loop condition, the switch body and the exception message exactly as they are. This is purely a rename inside one method, so no callers are affected. The other message deserializer that does the same length-delimited read gets the same rename, so both stay consistent. Existing round-trip tests should pass unchanged. A useful test to confirm it is one where a malformed nested length still causes "Read past max limit".